The branch code (CodigoFilial) never lands in the saved configuration file. Saving looks like it succeeds, but when the file is read back the branch code is gone. It should persist alongside the other settings so that each branch keeps its identity between runs.

Right now the save routine builds strConteudo piece by piece. When DataIniBXValida is true it appends cstDataIniBX and the date in yyyyMMdd format, with no cstCRLF after it. It then calls File.WriteAllText if the content isn't empty. Only after the file has been written does it append cstCodigoFilial and CodigoFilial to strConteudo, and that string is never written anywhere. So the branch code is computed and then thrown away.

The fix is to move the CodigoFilial block so it runs before the write, keeping its existing Length > 0 guard. Because the branch code will now come after the date entry, the date line needs a trailing cstCRLF so the two entries don't run together on one line. The branch code becomes the last entry and gets no line break. The Ler method probably needs a check to confirm it parses the cstCodigoFilial key. A test should save a config with both the date and the branch set, reload it, and confirm both values come back. It should also check the case where only the branch code is set.